The free-area and pressure-drop calculations in the damper classes are cluttered with explicit double casts on the dimension values (Diameter, Width, Height and similar) before dividing by 1000. These casts make the formulas harder to read and compare across damper types. The arithmetic should read cleanly while producing exactly the same areas and pressure drops as today, so every damper type stays consistent.

In this class, the pressure-drop method and the free-area method both compute the gross area as π times the square of Diameter/1000, divided by 4. They then subtract a blade strip of Diameter/1000 times ThicknessOfBlade/1000. Every use of Diameter is wrapped in a (double) cast. Diameter is probably already a double, so the cast is noise. Before I drop it, I need to confirm the property's declared type. If it turned out to be an integer, removing the cast would make Diameter / 1000 an integer division: a diameter of 250 would give 0, and the areas would collapse. So checking the type comes first, and it decides whether this is purely cosmetic. Rewriting the formulas differently would risk changing results, so I'm only dropping the cast and leaving the expressions otherwise intact.

The same pattern appears in sibling damper classes: the Diameter-based round dampers, the Width/Height area calculations in the rectangular ones, and the strWidth + strHeight weight sum. strWidth and strHeight come from Convert.ToDouble, so their cast is plainly redundant. Width and Height need the same type check as Diameter. All of these should be cleaned in one pass so the formulas stay uniform. A test should pin the free area and pressure drop for a few representative diameters, such as 250, where the gross area is about 0.0491. It should assert that the values are unchanged and never truncate to zero.